In the horizontal multi-language print cells, a long value runs past the cell's right edge, even when trimming is allowed. The value should be cut so it stays inside the cell's width. Otherwise it spills over neighbouring cells and the printed page becomes hard to read.

In makeCuadroMultiLanguageHorizontal, anchoReal holds the measured size of the title. anchoCadTipo is set from it plus marginX, and then the trimming loop runs while anchoReal.Width is greater than tam_.Width minus anchoCadTipo. So the loop's first check compares the title's width, not the value's, against the space left for the value. With a short title such as "Paid" the condition is false at once, and a long cadena_ is drawn at full length past the cell. The fix is to measure cadena_ into anchoReal right after anchoCadTipo is fixed and before the loop. I use the same regular-style copy of the title font that the loop uses, and add marginX + 2 as padding. I keep the existing measuring font rather than switching to fuenteTexto_ in this change, though that mismatch may need a look later. The loop still only trims when permitirRecorteCadena_ is true, and the Length > 0 guard still stops it on an empty string.

The test draws into a 400x30 white bitmap. It gives a cell of 150x30 at the origin, the title "Pagado" under "P1", 40 'W' characters, and trimming enabled. It pins two things. First, some pixel in column 100 is dark, so the value is really drawn. Second, every pixel from x 160 to 399 stays near white, so nothing spills beyond the cell.